The Harbor Lights review button shows "Reviews (1)" even though its review list holds the data set's two reviews plus any that users have written. The count on the button should match the number of reviews actually listed, so players aren't misled.

The test opens Harbor Lights and pins the review button label to the fixed text "Reviews (1)". That count probably comes from a stored or precomputed field and not from the story's real reviews. The list for this story holds the two seeded reviews plus whatever users have posted, so the number on the button drifts from what players see. The fix is to have the label count the same reviews the list shows. Hardcoding a new constant would break again as soon as a user writes a review.

In the test I build the expected number the same way: the data set's two, plus the entries in Server.UserReviews whose m_gstory_id is 101. That pins the label to the live review list, not to a literal. The code that builds the label on the other side still needs a look, to confirm it uses this same source and filters user reviews by story id. Other tests that assert review counts may need the same treatment.